For the reciprocal function with absolute value on x, y = a/(|x|+b)+k, evaluating a negative input whose absolute value lands on the asymptote is not reported as an input error. The result label also reads f(x), hiding that |x| was used. Such inputs should be rejected, and the label should show the absolute value.

For function type 7, the evaluator rejects an input only when x equals -a[1]. That check runs in two places: the early break inside the type 7 case, and the later branch that hides resultLabel and shows errorLabel. When absn is 2, the formula uses Math.Abs(x)+a[1]. So with y = -2/(|x|-1)-3, typing -1 passes the check and divides by zero. Meanwhile x = 1 is caught only because it happens to match. The fix is to compare Math.Abs(x) against -a[1] when absn is 2, and plain x otherwise. Both checks have to agree, or the error label and the result label will contradict each other.

I am also updating the label text. The absn 2 result reads f(|x|) = …, and while I'm there the absn 1 result reads |f(x)| = …. The test needs to pin down three things. First, -3 gives "f(|-3|) = -4". Second, -1 is now rejected with "输入错误". Third, once the second coefficient changes, probably to make the denominator |x|+1, the same -1 is accepted and gives "f(|-1|) = -4". That last case shows that negative inputs are not rejected across the board.